When no special event data is loaded, the map menu crashes. This happens when a new main-set level is unlocked, and also when the map is shown after the player quits a level. The game should carry on normally without event data, with the main map still showing. Tests should cover both cases.

Right now MapMenu.OnNewLevelUnlocked loops over dataManager.specialEvents whenever the level set is the main one. DataManager.GetSpecialEvent calls specialEvents.Find with no check. If specialEvents is null, both throw a null reference. The map probably reaches GetSpecialEvent along the show path after a player quits a level, but that still needs a look. I'm treating missing event data as "no events". MapMenu's handler skips the loop when the list is null, and GetSpecialEvent returns null, which its doc comment already describes as the result when no event matches. Guarding at these two sites keeps callers simple. I could instead default specialEvents to an empty list at load time, but the field can still be set to null afterwards, so guarding the reads is sturdier.

In MapFlowTests I add two cases. After the existing halloween/xmas unlock assertions, I set Data.specialEvents to null and fire EventManager.NewLevelUnlocked for Casual level 6, which must not throw. In the Ninja-requirements test, I null the events, show the map with ShowReason.PlayerQuitLevel, and assert that mainMap's gameObject is active.